The close and generate handlers on this conversion form use local names that make the code hard to follow. There is "formdisplay" for the main page it opens, "StatusMessage1" sitting right beside the field "StatusMessage", and "checkpass" and "cekstat" in the checksum step. Anyone maintaining the conversion logic has to work out what each holds, and "StatusMessage1" is easy to confuse with the field. I want these locals to have names that say what they hold, with no change at all to what the form does, shows or writes.

The close handler builds a new frmMainPage and stores it in a local called formdisplay. It records its lowercased name in frmMenu.frmLoaded, gives it this form's MdiParent, turns off the control, maximize and minimize boxes, maximizes it and shows it. Then it calls KillExcel. The generate path keeps two message holders. One is the class-level StatusMessage, which validation and KillExcel write through out parameters. The other is a local, StatusMessage1, which ends up as the text of the "Convert Summary" message box. Inside the checksum step, the six PIN boxes are joined into checkpass, and GenerateCrcCheckSum reports any problem through cekstat.

None of this is wrong in behavior. The problem is legibility. StatusMessage1 looks like a numbered copy of StatusMessage, yet the two play different roles. StatusMessage is the per-step status and error text. The local is the one summary shown to the user at the end. In the validation failure branch the local is set from StatusMessage, and that makes the confusion worse. checkpass suggests a password check, but it is really the concatenated PIN passed into checksum generation. cekstat is an abbreviation whose meaning is unclear from the name alone. formdisplay says nothing about which form it is.

So I will rename the locals only. formdisplay becomes mainPage. StatusMessage1 becomes summaryMessage. checkpass becomes pin, which matches the existing comment describing the PIN as the six boxes joined in order. cekstat becomes checksumMessage, because it carries whatever GenerateCrcCheckSum reports. I could also rename the StatusMessage field, or fold the summary into it and drop the local. But the field is shared with other handlers and with KillExcel's out parameter, so touching it widens the change beyond this form's locals. Folding would also change when StatusMessage gets overwritten, and that is a behavior change I don't want here. Keeping a separate local with a clear name is the smallest move that fixes the readability.

Every use of each renamed local has to move together. For the summary, that means the declaration, the assignment in the validation failure branch, the string.Format in the ReadError > 0 branch, the ternary after the checksum block, and the MessageBox.Show argument. For the checksum, the out argument, the IsNullOrEmpty test and the errorMessageExcel call all take checksumMessage. The main page setup calls all switch to mainPage. The string literals, including the log path message built from Application.StartupPath and "Converted Successfully.", stay exactly as they are. The order of ShowStatus, OutputLog, the message box and disabling cmdGenerate also stays the same. Since these are method locals, no other file should be affected. It is still worth a quick search to confirm nothing else in the form declares a summaryMessage, pin, mainPage or checksumMessage that would collide or shadow.

One detail to keep intact is the close handler's ordering. The main page is shown before KillExcel runs, and the existing comment depends on that. Likewise, the checksum runs only after the text file exists under OutputName. The rename must not reorder either of these.

For verification, a compile confirms every reference moved. Behaviorally, a test or manual run should pin down five things. A file that fails validation still shows the validation error text in the summary box. A run with errors shows the log-path message. A clean run shows "Converted Successfully." A checksum failure should still increment ReadError and log through errorMessageExcel. Closing the form should still open a maximized main page with the boxes disabled and frmLoaded set.